The category button's thumbnail is a resized copy of the loaded texture, and that copy is never freed. It stays alive when the button is destroyed, or when a new image replaces it. Over many category screens this leaks texture memory. The fix should release the copy without changing what is displayed.

In the load callback, the button takes the loaded texture and sets CategoryImage.texture to texture.ResizedCopy(buttonThumbnailBigSize). It then names that copy and destroys the source texture. The copy is a new Texture, probably created at runtime, so Unity will not collect it when the button or its RawImage goes away. OnDestroy is currently empty. Each button instance therefore leaks one resized copy. If the callback runs more than once, for example when data is set again, it leaks the earlier copy as well.

I'll keep a reference to the copy in a private field, and only ever destroy the copy I made. Destroying CategoryImage.texture directly would be worse, because it could be an assigned asset or a shared default. Before replacing the field, I destroy any previous copy, and OnDestroy destroys whatever copy is still held. A test should check that the texture is released when the button is destroyed, and that calling the setup twice leaves only one live copy.